The chart controls each hard-code the same small text size (12) for axis tick labels, category labels, value captions and the line chart's annotation. Tuning that size means hunting through every chart. Charts should share one label size so the sizes stay consistent and can be changed in one place.

In ColumnChart's OnRender, the axis tick labels and the per-group category titles are both built with Text(..., 12, secondary, false). The other charts repeat the literal 12 too. LineChart uses it for tick labels, x-axis labels and the bold annotation. HorizontalBarChart uses it for axis labels and value captions. All of them derive from ChartElement, so the natural home is a single LabelSize member on that base class, which every chart then references. A per-chart constant would just spread the duplication around. HorizontalBarChart's row labels use 14 and stay as they are, since they are a different role.

One subtlety in ColumnChart is that axisWidth comes from the widest tick label plus 10. Label size therefore feeds the layout, and PlotWidth and CenterOf only become correct after a render. Keeping the value at 12 leaves the layout unchanged. A test should check that rendered tick labels are still measured at LabelSize and that axisWidth still equals the widest label plus 10.